The silviculture presentation models carry redundant null-forgiving operators, unnecessary casts and throwaway temporary variables. These clutter the code without changing behaviour. The code should be tidied so it reads directly, with the same behaviour and without adding warnings.

In the marker-of-holes configuration option, the width of the work comes from summing `x.Largura!.Value` over the session's sections. The `!` before `.Value` on a nullable struct does nothing useful. `.Value` already throws if the value is missing, so the operator is noise. Dropping it keeps the same sum, and `LarguraDoTrabalho` is still built as a `Metre` from it. The `Controlador is null` guard just above it stays as it is. I am not adding a null filter or a default here, because that would quietly change behaviour when a section has no width. Whether that can happen still needs a look.

The same cleanup goes across the sibling presentation models. I remove `!` after values obtained through `TryGetValue` and on `TipoAntena`, and I drop a redundant `(double)` cast. I also inline the single-use `ident`, `comando` and `cmd` locals, plus the unused `aaa`. In the valve-block code, the second irrigator command reuses `id`, `estaHabilitado` and `irrigador` instead of the duplicated `id2`/`irrigador2` locals. That is only equivalent if the two sets really match, so I need to confirm it before merging them. The build should show no new nullable warnings, and the existing tests should pass unchanged.